Sound-effect calls in the UI code pass bare numbers to AudioManager.PlaySE, such as 1 for confirm and 2 for cancel. Readers can't tell which sound is meant, and the IDs are easy to mistype. Every call site should use named sound identifiers, and the sounds heard should stay the same.

This view has two handlers that play a sound. OnClickDecideButton calls AudioManager.Instance.PlaySE(1) before it trims and checks the name input. OnClickCloseButton calls PlaySE(2) and then hides the object. The same numbers show up across many views: 1 on confirm-style buttons, 2 on close or cancel, 7 when a dialog opens, and 50 or 51 for a soccer win or loss. I'll use the shared named SE constants in Allavo.Core for these, so this file needs a using for that namespace. Then 1 becomes the confirm constant and 2 the cancel constant.

The constants must map to the same integer IDs that were hard-coded before. If they don't, the sounds change without anyone noticing. I'll check the definitions before relying on them. Some files use the constants without adding the using, probably because they already import that namespace, so I won't touch those. No behaviour should change. A useful check is that each constant equals its old literal (confirm 1, cancel 2, dialog 7, soccer win 50, soccer lose 51), plus a grep that no raw PlaySE integer literals are left.